The test editor is hard to read and easy to break. The HP7100 tester code appears as a bare number in several places: 0x70 when a test file is saved, and 112 when one is loaded and when the form layout is picked. If any one of these copies drifts, files stop round-tripping. Names like `x`, `openFileDialog1` on a save dialog, and `com` for a measurement form hide what the code does. I want the HP7100 code written once under a readable name and these names made clear. Saved files and loading behaviour must not change.

Right now the save routine picks the "testador" byte from `textBoxEquip.Text` through a chain of literal casts, and HP7100 writes `((byte)0x70).ToString()`. The load side checks `eq == 112` in three places: when it sets `textBoxEquip.Text`, when it applies the "HP7100IR" variant override, and when it picks which data grids to fill. 0x70 and 112 are the same value, but nothing in the code links them. The hex-versus-decimal mix also makes it easy to miss that they belong together.

I'm adding one named value for the HP7100 tester code and using it on both sides, so the writer and the three reader checks share a single definition. I'm starting with HP7100 because its literal is repeated across the load logic. The other testers stay as literals for now. I'm not moving the whole chain to a lookup table. That would change how unlisted names fall through to the LGI2000 sections, and that fallback has to stay exactly as it is. Casting the named value to byte and calling `ToString()` still produces "112". Files written before and after this stay identical.

In the same file, the local `x` that holds the parsed `opcaoGravacao` becomes `opcaoGravacao`. The mapping stays the same: 1 is TXT, 2 PDF, 3 CSV, 4 TXT single, 5 CSV single, and anything else is Excel. A non-numeric or out-of-range value still throws from `Convert.ToInt16`. I'm also dropping the extra parentheses around the `XMLextraiString` call. Elsewhere, `XMLextraiString` stops wrapping `InnerText` in `Convert.ToString`, which changes nothing for a string. Dialog and form locals get names that match their types. The `(double)0.0f` literals become plain doubles, and the inline Excel extension string is folded into the filter. Two renames need care. The designer field `tableLayoutPaneHGI7000GB` becomes `tableLayoutPanelHGI7000GB`, and the handler `buttonClonar_Click` becomes `buttonClonarGrupo_Click`. Every reference to them, including the designer's event wiring, still needs checking, or the build breaks or the clone button stops responding.

Tests should cover a round trip. Saving with "HP7100" should write 112, and loading that file should give back "HP7100", the HP grid layout, and "HP7100IR" when the variant override applies. For `opcaoGravacao`, each value from 1 to 5 should select its radio button, any other integer should select Excel, and non-numeric text should still throw. The clone button and the save-as and folder dialogs also need a manual click-through after the renames.